The event container treats a right edge of 2 as "until now" via a bare literal. Other code across the UI uses the same literal, so the meaning is opaque and easy to get out of step. Readers and maintainers should see the sentinel's meaning directly wherever it is compared.

In GetSubSet and in the method that walks _eventIndex for a TimeRange, the code takes the range's Right and, if it equals 2, widens it to Int64.MaxValue so that the open-ended "until now" range covers every stored timestamp. The literal carries no meaning on its own, and the same value is compared in the request queue, the locator trimming code and futureCheck, so anyone reading one site has to guess that it is the shared "future" marker. I want to compare against the named SsiTimeDefinition.eFuture in both places here instead of 2, keeping the widening to Int64.MaxValue unchanged.

This only renames the check, so behaviour should stay identical as long as eFuture really holds 2; I still need to confirm that. A test should request a subset with Right set to eFuture and confirm that events with large timestamps are included, and that an ordinary Right value still bounds the result.